The formation panel enforces two rules of its own: opening it closes any other formation panel that is already open, and confirming with no heroes chosen shows the "gui_formation_empty" hint and stops. The panel should drop both rules, simply open, and pass whatever is chosen on to the confirm handling.

Right now `OnAdd` walks a copy of `ModuleManager.instance.modules` and closes every other `FormationModule`. The comment explains why: after a card refresh, a button may have two listeners attached. `_OnClickBtnConfirm` returns early with `Hint.Show(OTManager.Get("gui_formation_empty"))` when `Chosen()` is empty. I am taking both out. The module then only sets `_mutual`, finds `_heroes` and wires its buttons. Confirm always goes through the `_mutual.type` switch into `TreasureManager`, even when the list is empty.

Two things still need a look. First, whether the double listener on the card buttons can still open two formation panels. Second, what each switch branch, and the server behind it, does with an empty list. Confirm probably sends the request now instead of stopping. The test `FormationConfirmWithNobodyChosenSendsNothing` checks for the hint, for no 39008 being sent, and for a single open `FormationModule`, so it goes. The `gui_formation_empty` text key may become unused. Confirming with a hero chosen should behave as before.